Exporting a project or copying parcels can fail with no sign at all: any error is quietly swallowed, so the user assumes the export file was saved or every parcel was copied. Failures should be reported to the user, along with the reason.

Two handlers in this window wrap their work in a bare catch that holds only a "do nothing" comment. The export path builds an XML document and ends with xdoc.Save(dlg.FileName). The copy path, once it finishes, makes btnSave and btnRefresh visible. When anything throws partway through either one, the method simply returns. The user gets no message and cannot tell that the file was never written or that the parcel copy stopped early. For copy that is worse, because some parcels may already be in place.

I'll catch Exception explicitly and show an error MessageBox in each case. The title names the operation and the body gives a plain sentence followed by ex.Message. I'm not rethrowing, because that could crash the window, and I'm not logging silently, because the user is the one who needs to know. A manual test should force each path to fail, for example by saving to a read-only location, and check that the dialog appears with the exception text.